Once a player reaches the last level of the target lists, the game throws index-out-of-range exceptions. This happens in the target panel, in the "current target" rows for single-item, double-item, all-item and nine-item upgrades, and in the global all-items target. When an invest button matches no entry in the invest list, confirming it reads the wrong entry. These errors stop the UI from updating and can break play late in the game. When the lists run out, the panels should show the final level or blank rows, and an unmatched invest confirmation should do nothing.

Right now `TargetPanelUpdate` indexes `allItemTargetList[allItemLevelNum]` with no check. `allItemLevelNum` probably goes up by one each time the global target is met, so once every entry is met it equals `allItemTargetList.Count` and the lookup throws. `allItemLevelTarget` goes on to evaluate and advance the same index with no bound check. The current-target refresh is similar. For each list it reads `itemLevelUpOneList`, `itemLevelUpTwoList`, `itemLevelUpAllList`, `itemLevelUpNineList` or `allItemTargetList` at `nowItemTarget(itemTargetNum) - 1 + i` (or `allItemLevelNum - 1 + i`). That fills several consecutive rows starting from the current target. Near the end of a list, the later rows run past the end.

I want the fix to be small and local at each read site. In `TargetPanelUpdate` the level text should still show something meaningful, so I clamp the index with `Mathf.Min(allItemLevelNum, allItemTargetList.Count - 1)`. That keeps the last target level on screen instead of failing. In `allItemLevelTarget` there is nothing left to reach once the index hits the count, so an early return fits. The multi-row refresh is different: rows past the end should be blank, not repeat the last entry. For each of those five branches I check the index before the first access. If it is past the end, I clear that row's `TargetLevelText` and `Text` and `continue` so the remaining rows are skipped the same way. Five identical blocks of clearing code would be noisy, so I put it in a small private helper. I check right after the `SelectImg` activation, so the header row's selected state stays the same.

One detail needs care. In the single-item branch the existing reads use `nowItemTarget(1)`, while my guard uses `nowItemTarget(itemTargetNum)`. In that branch `itemTargetNum` is probably 1, which would make the two the same, but I should confirm it. The other branches already use `itemTargetNum` throughout. Clamping those rows to the last element was an option, but repeated identical rows would look like a bug. Growing the lists at runtime is out of scope.

`sureInvestBtn` starts `temp` at 0 and sets it only when the loop finds a matching invest entry. With no match it silently uses `investList[0]` and may charge the player for the wrong investment. Starting `temp` at -1 and requiring `temp >= 0` in the affordability check makes an unmatched button do nothing. The rest of the method stays as it is.

Edge cases: if `allItemTargetList` is empty, `Count - 1` is -1 and the clamp still fails. I assume the list is always filled from config, but that is worth checking. The `!= 0` checks on `nowItemTarget` and `allItemLevelNum` already cover the "nothing reached yet" state, so the `- 1` offset never goes negative inside these branches. I also need to check that every row object has child objects named `TargetLevelText` and `Text`, because the helper looks both up.

Tests should cover four things. First, set `allItemLevelNum` to `allItemTargetList.Count`, then call `TargetPanelUpdate` and `allItemLevelTarget`; neither should throw, and the level text should show the last entry's level. Second, for each upgrade list, put the current target on the last entry and refresh; the first row shows that entry and the later rows are empty strings. Third, press an invest button whose number matches no entry; coin and baijia should not change. Fourth, confirm that mid-list behaviour is unchanged.